The export format editor always lists the full set of export fields, even when it is opened from the data-collection scheme export (NewUserDataCollect), which can only produce a subset of them. Users can then pick fields that this export cannot fill. When opened for collection export, the editor should list only the fields that export supports.

Right now the window's constructor fills cmb_ExportField with a single fixed field list and loads the split string from Variable.ExportCfg. The same window serves both the logon-driven export and the collection-scheme export, so both see every field. I want the caller to say which context it is in. I prefer a constructor that takes an isAppLogon flag and chains to the parameterless one over copying the window or adding a property set after construction. That keeps existing callers unchanged. When the flag is false, the constructor clears the combo and refills it through AppList.CreateFieldList with CompanyName, Contact, Phone, Tel, Fax, Email, sQQ, Address, Zip and BusinessScope, then selects index 0.

Still to check: fields already saved in lst_ExportField from the config may fall outside that subset, and I need to decide whether to filter them. The NewUserDataCollect caller has to pass false. A test should confirm that with false the combo holds exactly those ten items with the first one selected, and that with true the list is the same as it is today.